Two problems need fixing. Messages with an empty Attach field crash when their attachment save names are read, because the empty value is treated as a malformed entry. Also, both delete-message handlers show "Deleting message have been completed." even when the delete branch never ran, which probably happens when the user declines. Empty entries should give an empty name, and the confirmation should appear only after an actual delete.

extractAttachInfo splits the Attach string on commas, then splits each entry on ':' and takes array2[1]. An empty Attach counts as one empty entry. Splitting that empty string gives a single element, so array2[1] throws IndexOutOfRangeException. I'll make an empty entry map to string.Empty and leave other entries alone. Entries that are non-empty but have no ':' will still throw, so I'm updating the doc comment to say "every non-empty entry". I'm not handling empty entries by skipping them. Callers probably depend on array3 having one slot per comma-separated entry, so its length must stay the same.

In the two delete handlers, the success MessageBox sits after the closing brace of the block that does the delete. Its error path calls activeMouseCursor and clearProcessStatus and returns early. So the message also appears whenever that block is skipped, which is probably the case where the user does not confirm. I'm moving the MessageBox to the end of that block so it shows only after a successful pass. The cursor reset and status clearing stay outside so they run on every path. Tests should check that an empty Attach gives one empty string and that "f1.bin:fw.bin:400:1A2B,c1.cfg:set.cfg:80:0F" still gives { "fw.bin", "set.cfg" }. They should also check that skipping the delete block shows no success message.